When two saved model files are compared, a plate whose properties changed (for example, one made thicker) is not reported among the changed objects, though beams and loads are. Plates should be compared too, so that edits to them appear in both changed buckets.

The comparator builds a ComparatorStore by registering a comparator for each object type whose options are set in compareOptions. That covers Beam, NodeLoad, LineLoad, UniformSurfaceLoad and the types registered after them, but not Plate. So a plate probably gets no property comparison, and a thickness change never reaches ChangedA or ChangedB. The fix follows the existing pattern: when compareOptions.Plates is non-null, register a PlateComparator under typeof(Plate). Keeping the same null guard means a caller who leaves plate options unset still skips plates, exactly as they can for beams.

Two things still need a look. The Plates option and its default from the Builder must exist, and PlateComparator must compare Thickness. The test should save a sample model, make the plate thicker in a copy, and check that the plate's GUID lands in both changed buckets, with the old thickness still on the A side.